When an EjecutarSQL call or an AS_ApplyUpdates call times out, the client reconnects and sends the same request a second time. The first attempt may already have reached the server and run, so an update statement can execute twice, or a delta can be applied twice. That corrupts data without anyone noticing. A timeout on these two calls should not be retried. It should come back to the COM caller as an error the caller can recognise, a message about the session or inactivity time being exceeded, so the caller can decide what to do next.

Right now both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer, and repeat the call on the new channel. The doc comment on EjecutarSQL already admits the statement may run twice. A timeout is the worst case for replay: the request was sent and the reply never arrived, so the server most likely did the work. A communication failure is different. The reconnect-and-retry path there stays as it is. I am only changing the timeout handlers.

I will not add idempotency tokens or check on the server whether the work already happened. I will turn the timeout into a COMException, following the same pattern the other handlers probably use: the exception's type name plus the Message text. That gives the COM caller the expired-session wording. The two doc comments need rewriting so they say a timeout is not replayed. Set_Appserver has a related problem: it replaces the previous channel without closing it. I will abort the old channel first so it does not leak.

Tests need a way to force a timeout on purpose. Another part of the project gives the test server a Delay that controls how long it waits before answering. In the tests I will set that delay to two seconds and reach the client's private com channel by reflection to set its OperationTimeout to one second. The name "com" and its field layout are internal details, so this is brittle, but it avoids adding test-only API to the client. Dispose must reset Delay to zero, otherwise later tests would inherit the slow server.

The tests should check that EjecutarSQL with an update statement, and AS_ApplyUpdates with a delta, each throw a COMException when the server is slow. The message must contain "El tiempo de inactividad ha sido superado", which the client's Message text probably supplies; I should confirm that. The reconnect test currently restarts the server and expects EjecutarSQL to succeed. That case relied on the old behaviour and no longer holds, so I will drop it. The remaining restart assertions around AS_GetRecords and AS_GetProviderNames stay.